The IntelliPrompt member-list handler for the HTML/template editor is hard to follow because of its local variable names. The word text under the caret is called `text`, and the tag name found to the left of the caret is called `test` in two separate branches, which reads like leftover debugging. A helper that collects printed list names has the same problem with a bare `list`. I want these locals to say what they hold so the completion logic can be read and reviewed safely. Completion behaviour must not change at all.

The handler reads the token just before the caret, `word`, and takes its text into a local called `text`. Every later decision depends on that string. It backspaces and shows no list when the text is `="` or a single space. It offers the HTML comment item when `"<!--"` contains the text. It treats a bare `<` as matching every tag and blanks the string. It passes the trimmed text to `FindAllRowsWithAll`. It offers the `[% %]` pair when the text contains `[`, `%` or `]`, and it offers the Perl block when either marker phrase contains the text. Because the name is so generic, each of these checks hides the fact that it is testing the word under the caret and not arbitrary text.

The `test` local is worse. In the attribute-name branch and again in the attribute-value branch, it holds the result of `GetTagClosestLeft(syntaxEditor)`, the tag the caret sits inside. It is then used either for a loose lookup through `FindAllRowsWithAll` or for an exact `tagname = '...'` match in `m_oTagInfo.Select`, with single quotes doubled. A reader could fairly think `test` is scaffolding. I rename it to `tagName` in both places and rename `text` to `wordText`. These names describe the contents, and they match the wording the existing comments already use ("the word", "the tag").

I choose a plain rename over anything more structural. The code might suggest pulling the two `GetTagClosestLeft` lookups into one variable declared before the branches, or splitting the tag-list and directive sections into helpers. Either would move evaluation order or scope, and this method relies on editor state such as the caret offset and the token streams. The goal is readability without risk, so each declaration stays where it is and only the identifier changes. The two `tagName` declarations sit in separate branch blocks, as the two `test` ones did, so they do not collide.

The edge cases all concern keeping behaviour identical. `wordText` is still reassigned to the empty string in the bare `<` case, and the later `FindAllRowsWithAll` call and the `[%]`/Perl checks must see that reassigned value, as before. The empty-string `IndexOf` behaviour that the comments describe, where an empty word makes the comment and Perl items appear, has to survive untouched. I also need to check that the method has no other local or parameter already named `wordText` or `tagName`, and that nothing captures `text` in a way that shadows a field. The lambda only uses `d` and reads `preText`, `postText` and `imageIndex`, so it is unaffected.

The same cleanup applies to the local function `GetPrintedLists` in another file. There `list` becomes `printedListNames`, which is what it collects: the names of surveys whose first tree node is checked, or all of them when printing is forced. This is also rename-only.

Since no logic changes, a test here should pin down the current completion results so that any accidental difference shows up. The cases to cover are: typing `="` or a space after an attribute name removes one character and returns true with no list; a bare `<` lists every tag with the indentation post-text; `[` or `%` adds the `[% %]` item; an empty word still offers the comment and Perl block items; and the attribute-value lookup still matches a tag name exactly, including one containing a single quote.